The player ship's setup routine never runs, so its body animator is never picked up by itself. Every scene and test that spawns a ship has to hand-wire all three body animator fields. The same holds for the second ship class. A ship should set itself up when it enters a scene and find the animator for whichever body was chosen. Today anything that forgets the wiring gets a ship with no animator.

Player_Move declares its setup method as lowercase `start`. The engine only calls `Start` at startup, so that method is dead. It is the code that checks `Icon3.Convert31` and fetches the body animator, so `_animator_Body1`, `_animator_Body2` and `_animator_Body3` stay unset unless something assigns them. Player_Move2 has the same misspelling around its `_animator = GetComponent<Animator>()`. The test helper `AddShip` papers over this by taking a free-standing Animator on a separate "Body" object and assigning it to all three fields. The scene setup does the same thing with the ship's own Animator. I could keep that wiring, but it only hides the real fault. Renaming both methods to `Start` is the actual fix.

Once `Start` runs, the ship has to carry its own Animator, because setup presumably fetches it from the ship's GameObject for the chosen body. So `AddShip` stops taking a parameter. It adds an Animator to the ship and lets `Start` pick it up. The scene setup just adds the Animator and the Player_Move component. In the movement test, after `Choose(3, 1)`, the animator I check is `ship.GetComponent<Animator>()`. That way the test pins down that the ship drove the animator it found on itself, not one it was handed. The obstacle push test needs no body check and only loses the manual wiring. Other places that assign these fields by hand probably need the same cleanup.